Several test classes each carry their own copy of the code that builds a level or best-times file the way the game writes it, or reads one back: LZMA-compressed UTF-8 JSON, going through JsonUtility for objects. Some also keep private "run these commands and assert each succeeds" helpers. The copies differ slightly, one taking a JSON string and another a SaveClass, so every test file has to rebuild the same encoding by hand. I want a single shared way to write and read these files across the test suite, so the format lives in one place and the test bodies stay readable.

In the game progress tests there is a private Pack that takes a JSON string and LZMA-compresses its UTF-8 bytes. There is also a Best that reads a file under "best", decompresses it, decodes it as UTF-8 and overwrites a fresh SaveBestClass through JsonUtility.FromJsonOverwrite. Whenever a test needs to pack an object, such as the community level or the own "Hill" level, it first calls JsonUtility.ToJson and passes the result to Pack. The ride tests keep their own Pack that takes a SaveClass. The editor level tests and the menu tests write the full LZMAtools/Encoding chain inline, and the editor level tests also carry a Read that mirrors Best. So the same file format is spelled out in at least four places.

The cause is simply that no shared helper exists, so each test class grew its own. I'll put the helpers on TestHost, which the tests already use for Fresh, Copy and command running. Pack gets two overloads. One takes a raw JSON string, because some tests need hand-written JSON like "{\"b\":100}" or a lev_progress array to check exactly what the game reads. The other takes an object and runs it through JsonUtility.ToJson first. I'll add an Unpack that takes a file path and a target instance, calls FromJsonOverwrite on it and returns it. I pass the instance in rather than writing a generic that constructs T because callers already choose the concrete class (SaveBestClass, SaveClass), and FromJsonOverwrite needs a live object anyway. TestHost will need a using for System.Text.

One edge case is overload resolution. A string literal must bind to Pack(string) and not to Pack(object), or the JSON text would be serialised a second time as a string object. C# picks the more specific string overload, so the literal calls keep their current meaning. Callers that pass SaveClass or SaveBestClass go through the object overload, which produces the same bytes as the old ToJson-then-Pack pair.

In this file, Best becomes a one-liner over Unpack. The local Pack goes away, and the Community setup, the story best-file seeding, the StartShows test and the editor-level setup all call TestHost.Pack. Elsewhere the ride tests lose their Pack, the menu tests' best writer uses the shared helper, and the editor level tests' Read becomes a one-liner too. While I'm at it, the private Do helpers in the editor level and editor panel tests can be replaced by TestHost.Run, which already runs a command list and fails on a reported problem. That is worth checking: Do asserted that Host.Run returned null for each line, and Run's failure rule should be just as strict, so that a click on a hidden button still fails. The System.Text and LZMAtools usings in the test files may then become unused and can probably go, though they do no harm if they stay.

No behaviour of the game changes. The tests are the check: every test that writes or reads these files should pass unchanged. That includes the best-time display ("01:15:500"), the locked-level unlocking that relies on seeded best files, the community load, and the editor save round-trip under a German culture, which reads back through Unpack.

If anything fails, it points to either a wrong overload being chosen or a mismatch between TestHost.Run and the old Do semantics. Those are the two things to look at first.